Tests that simulate a space press have to set the input flag and step time by hand, and they do it inconsistently: one press waits a frame and another does not. Tests should press space the same way the scripted "space" command does.

Right now the command loop handles "space" inline: it sets Input.space to true and then calls Wait(1 / 30f). The helper that ends just before Show also finishes with the same one-frame wait, and tap is already reachable as a public static method. Space has no such entry point, so the runner test in JobTests repeats the flag-and-wait pair by hand. Its second press only sets Input.space and skips the frame wait, so the two presses in that test behave differently from each other and from the scripted command. I'll pull the two steps into a public static method next to the tap helper and have the "space" branch call it. That way the scripted command and the tests share one definition, which is better than copying the pair into each test.

Both presses in the test then go through the helper. The second press now advances an extra 1/30 of a second before the following Wait(0.1f). The later assertions still need a look: that position.y stays above 0.28 and that the "jump" animation is playing. The test should keep pinning two things. The first press must lower the upward velocity compared with the rising value captured before it. The second press, after the 0.7-second wait, must start a jump.